Two crashes in the SDK callback handling need fixing.

First, when an event notification arrives with no actions and a null action pointer, the handler still tries to read the first action from memory and crashes. Such notifications should simply be ignored.

Second, the UA-list and PU-list search results are sized and walked using the count from the embedded search info rather than the number of entries actually returned in the response. This can read past the returned data or drop entries. Both lists should contain exactly the entries the response delivers.

In the event-notification handler I take laNotify.pAction and immediately marshal a GARNEMEX_Event_Action out of it. The existing comment says plainly that the first action is read unconditionally, so pAction must be valid even when iActionCount is 0. In practice a notification without actions can come with a zero pointer, and Marshal.PtrToStructure on IntPtr.Zero returns null, which the cast to GARNEMEX_Event_Action then fails to unbox. I'll return early when pAction is IntPtr.Zero.

I could guard on iActionCount instead, since the count is right there and already sizes actionList. But the pointer is what actually gets dereferenced. A zero count with a non-null pointer is the case the code already tolerates, and a positive count with a null pointer would still crash under a count check. Checking the pointer covers both. The actionList allocation stays before the guard, which is harmless. I'll rewrite the comment so it says a notification without actions is ignored.

In Cmd_OnGetSearchUAList the early return is based on the response count being non-positive. The array is then sized and looped with searchInfo.iCount, taken from searchResponse.stSearchInfo. That mismatch is already spelled out in the doc comment. stSearchInfo.iCount is probably the requested page size rather than what came back. Walking it advances searchData by Marshal.SizeOf(GARNEMEX_Search_UAInfo) past the end of pData whenever fewer results are returned. When more are returned, the walk stops short.

Cmd_OnGetSearchPuList has the same pattern with GARNEMEX_PUChannelInfo. I'll switch both the array size and the loop bound to searchResponse.iCount in both handlers, so the guard and the walk agree. I'll drop the now-wrong sentence from the UA doc comment and change the PU comment to refer to iCount generally. The searchInfo local in the PU handler may become unused after this; whether anything later in that method still reads it needs a look before I remove it. The PU handler keeps its behaviour of having no early return, so a response count of 0 still queues an empty list, as its comment says.

Tests should cover three things. A notification with pAction zero and iActionCount 0 should return without throwing and forward nothing. A notification with a valid OpenDialog action should still be forwarded as before. For both search handlers, build a response whose stSearchInfo.iCount differs from searchResponse.iCount, both larger and smaller. The resulting list length should equal searchResponse.iCount, and the marshalled entries should match the buffer at pData.